The chat command handler has no way to reach the developer tools. With DevMode on, I want commands that toggle god mode and the sound log, force the interior used on the next floor, and report which items are obtainable. This saves testing things the long way. With DevMode off, these commands should stay unknown.

Today the switch on a[0] handles player commands such as the creative query and "advancements". Anything else falls to the default case, which answers "Unknown command: /" plus the name. The dev tools hold static state: DevDeathLog.God, DevSoundLog.On, DevInterior.Force, and Obtainable.Report(). Nothing in chat reaches any of them. I'm adding cases with a "when Plugin.DevMode.Value" guard rather than checking DevMode inside each case. With the guard, a player without DevMode gets the same unknown-command reply as for any other word, so the tools aren't revealed.

God and soundlog are plain toggles that report their new state. For interior, a missing argument, a non-number or a negative number sets Force to -1, which means not forced. The obtainable report can be long, so the whole thing goes to the log and chat shows only the part before the first " | ". Tests should check that these commands give the unknown-command reply with DevMode off, that "interior" with no argument or "-1" clears the force, and that "interior 3" sets it to 3.